When an item is looked up in the sale entry grid, the row's item code cell should be filled from the returned item row alongside the item id, rate and cut. Today the code cell can be wrong or the lookup can fail, so filling it needs fixing.

When the lookup on the purchase sub-detail returns a row, the handler sets nPurcSubDetId, writes ItemId into both the bound SaleDet and the ColItemId cell, and then fills ColItemCode by converting rs.Rows[0]["ItemCode"] with Extension.ToInt32. The likely cause is that the query's result set has no ItemCode column. In that case indexing the row by that name would probably throw, or, if the column exists but holds a non-numeric code, converting it to Int32 would give a wrong value. Either way the code cell does not line up with the item id that was just set.

The smallest consistent fix is to fill ColItemCode from the same "ItemId" column already used for ColItemId. The code column is probably a combo whose value member is the item id, so it then shows the right item. I could instead add ItemCode to the query, but I have not confirmed that the combo expects a code string, so I'll check ColItemCode's binding before settling on this. Rate and Cut stay as they are. A test should run a lookup that returns a row and check that the ColItemCode cell holds the same value as ColItemId.